When a schedule with an interval such as 75 or 90 minutes is loaded into the editor, it is shown as a fractional number of hours. The interval should be shown in hours only when it is a whole number of hours, and in minutes otherwise, so the loaded value reads exactly as saved.

The setter calls SetDays and then picks a display unit for value.Interval. Today it switches to hours whenever TotalMinutes is at least 60 and a multiple of 15, so 75 becomes 1.25 hours and 90 becomes 1.5. The hours input is probably not meant to hold fractional values, so these intervals either display awkwardly or lose precision. The fix is to require TotalMinutes % 60 == 0, which keeps the hours unit for exact hours only. I could instead let the hours input accept decimals, but that touches the unit handler's Maximum rescaling and the SetInterval clamping, and it is a larger change than needed. The comment above the check has to change too, because its 90-minute example now stays in minutes.

On edge cases, 60 still becomes 1 hour. Anything under 60, including 0, stays in minutes because the >= 60 guard does not change. An interval with leftover seconds has a non-integer TotalMinutes, so it fails the modulo and stays in minutes. Tests should check that 120 minutes shows as 2 hours, 90 and 45 minutes show in minutes, and 60 minutes shows as 1 hour.